When the locally stored user save file is corrupt or can't be read, loading throws and the game gets stuck instead of recovering. A corrupted local save should instead trigger a full data reset so the player can keep playing. Resetting or clearing the user cache also needs to leave a clean state: it should no longer report that user data exists, must not keep stale entries in the free-agent / unattached players list, and must not let the next load treat an old save marker as current. That list also needs to be rebuilt from the deserialized players on load.

Right now the local user load path calls File.ReadAllBytes on UserBinary.csd and CurrentUser.Deserialize with no protection. If the file is truncated or written by a bad version, the exception escapes the load coroutine and nothing recovers. I'll wrap just the read and deserialize in a try/catch that sets a local userLoadFailed flag. After the load-user section, if that flag is set, I call ResetData(true) and yield break, since the comment is clear that nothing downstream is worth loading once the user data is bad. I keep it separate from the existing error flag because error means "stop"; this case means "wipe and start over". Catching only around the local read keeps the remote path's handling unchanged.

Reset itself has gaps. The cache-clear routine calls Instance.ResetData(false, backUpRep) but never sets hasUserData back to false, so I clear it first. The hard-reset block clears Players only conditionally but never touches EmptyPlayers, so unattached players from an old save would carry into the fresh one. I add an unconditional EmptyPlayers.Clear() there. In the path that recopies default files into the persistent data folder, I set PlayerPrefs "LastSave" to 0 before LoadGame(true, GetSaveVersion()), so the reload doesn't trust a marker from the discarded save. I'm inferring how LastSave is read elsewhere and should check that.

On load, once the Players loop has finished deserializing, I fill EmptyPlayers with players whose ClubID is 0, -1, -2, -3 or -4. Doing it as separate FindAll calls keeps them grouped by ID, in case order matters to whoever reads the list. Since the list is now cleared on reset, it won't double up across reloads; I should confirm no other code also appends to it during load. Tests should cover three things. A garbage UserBinary.csd should lead to a reset and not an exception. EmptyPlayers should be empty after a hard reset. A reload should not duplicate its entries.